The editor's "add image" dialog offers fewer file types than the main window's "open image" dialog: TIFF files show up in one and not the other. The two filters are written out separately, so they have drifted apart. Both dialogs should accept the same set of formats. Loading an image file and turning a configured hex colour into a colour are also done in several slightly different ways across the windows. They should behave the same everywhere, so that a bad colour string or an unreadable image is handled identically in the editor, the main window, the library and the watermark rendering.

Today the editor's AddImage_Click builds its OpenFileDialog with an inline filter of png, jpg, jpeg, bmp and gif. The main window's OpenImage_Click has its own inline filter that also lists tif and tiff. That gap is the visible bug. The editor then loads the chosen file through ImageFileService.Load, a small BitmapImage wrapper that caches on load and freezes. The logo insertion path uses the same wrapper, and so do the main window, the capture library and WatermarkService. On the colour side, the editor keeps a private BrushOf that runs ColorConverter and catches FormatException. ColorPickerWindow has its own TryParse, and WatermarkService has a ParseColor that takes a fallback. That makes three parsers for one job.

The root cause is duplication rather than a logic error. Each window grew its own copy, and only one copy ever got the TIFF extensions. Fixing the editor's string alone would leave the two filters free to drift again. So I want one shared filter string that both dialogs read, kept next to ImageFileService.Save, which already owns image file formats. I also want a single loader and a single colour parser.

For loading, PdfExportService already exposes LoadBitmap. I'll route every caller through it and drop ImageFileService.Load, so there is one loading path. The main window and WatermarkService catch IOException, NotSupportedException and UriFormatException around the load. I still need to check that LoadBitmap throws those same kinds, and that it also avoids locking the file, as the old wrapper did with OnLoad caching. For colours, I'll change WatermarkService.ParseColor to return a nullable Color instead of taking a fallback. Each caller then supplies its own default with the null-coalescing operator. That shape fits all three uses. The editor and the watermark renderer need a fallback colour, so they coalesce. The colour picker only needs to know whether the text is valid, and in HexBox_TextChanged it needs the parsed value, which a pattern match on the nullable gives directly. With that in place, BrushOf and the picker's TryParse can go.

The edge cases come from the behaviour I'm folding in. The picker's TryParse treated null and whitespace as invalid and trimmed before converting. ParseColor has to do the same, or the picker will start throwing on an empty box or rejecting padded input. I need to confirm that in its body. BrushOf caught only FormatException, so the shared parser should at least cover that. The fallback colours must stay exactly as they are now: white for date text, a translucent black with alpha 150 for the date background, and for the logo background white with alpha 204.

Other call sites move in the same pass. WatermarkService's frame colours still use the two-argument form, and whatever else calls ImageFileService.Load or the old ParseColor signature has to be updated or it will not compile. CaptureLibraryWindow carries its own SelectedTag helper, which I'll swap for SettingsWindow.SelectedTag with an empty default while I'm tidying duplicated helpers.

A test should check that the shared filter string contains tif and tiff. It should also check that ParseColor returns null for null, empty and malformed input and returns the right ARGB for a value like "#EF4444", and that the editor's date payload falls back to white when the configured text colour is garbage. A smoke test that loads a TIFF through LoadBitmap would confirm the editor actually accepts what the dialog now offers.